The month-switch dialog builds its list of months from the month folders under the data folder, but the list isn't reliably in order and can come out scrambled. The months should always be listed oldest first, so users can find and pick the month they want.

Right now the dialog calls GetDirectories on DATA_Path and uses the array as returned. That order isn't guaranteed, and on some file systems (probably the Mono/Linux setup the other modules cater to) it isn't alphabetical at all. Each folder's ToString, except 000000, becomes a date like yyyy/MM/01. I'll sort the array by name with String.CompareOrdinal right after fetching it. The yyyyMM names sort chronologically as plain strings, so an ordinal comparison is enough, and it avoids culture-dependent ordering. "000000" sorts first and its slot stays Nothing, as before.

I'm also switching ToString to Name. DirectoryInfo.ToString returns whatever path string it was built from, which isn't guaranteed to be the bare folder name. Name always is. The deletion dialog gets the same ToString-to-Name fix in its TryParse. Names shorter than six characters still make Substring throw; I'm leaving that as it is. A test should check that unsorted folders come out ascending, with the 000000 entry left empty.